In the channel scroll area, the two slot-creation spots still cast the result of Instantiate to the slot type by hand, even though the reference fields already carry that type. The redundant casts add noise and hide the real types. The goal is to remove them so the code reads cleaner while still making the same slots.

Both creation paths clone a reference object. One makes message slots from m_SlotRefObj, the other makes record slots from m_RecordSlotRefObj. Each wraps Instantiate in an explicit cast to cUI_ChannelMessageSlot or cUI_GuildChannelRecordSlot. The cast is there because of the non-generic Instantiate, which returns a plain Object. Unity also has a generic Instantiate<T>, and C# infers T from the argument. So if the reference fields are declared with the slot types, which the casts suggest but I still need to confirm, the call already returns the right type and the cast does nothing.

I prefer dropping the cast over writing Instantiate<T> explicitly, because inference keeps it short. If a field is actually typed as a base class, the assignment stops compiling, so that check costs nothing. Runtime behaviour stays the same. Naming, parenting, scale and position after each call stay untouched, including the record slot borrowing its layout from m_SlotRefObj. Nothing else needs changing. A build and a quick look at slot creation is enough to confirm it.